After a stored procedure runs through a connection, the next plain SQL query on the same connection is still treated as a stored procedure call unless the caller passes CommandType Text again. Each query should start as text by default, so callers do not have to keep resetting it.

In Agent, the cached command objects (catCMD and sql) are reused between queries. When each is reused, its parameters are cleared in a loop before the new query is set up, but its CommandType is not reset. So once a query sets CommandType to StoredProcedure, that value stays on the command. The next SELECT is then sent as a procedure name and fails. The tests hide this because they pass "CommandType", "Text" on the follow-up query. I could make every caller pass the type every time, but the real fix is in Agent. At the same point where the parameters are cleared, I set CommandType back to CommandType.Text on both reused commands, so a leftover value cannot leak into the next query. An explicit "CommandType" argument still overrides this default.

For the tests, the SQL Server test and the Oracle test should each call the stored procedure and then run the parameterised SELECT without any CommandType argument. Both should still get "plum" back. I also rename both tests so it is clear they check that the next query runs as text.